In InventorySelectionInstance, the local flag that decides between the "none owned" and "locked" looks is named showLocked. It is true exactly when the item is not locked, so anyone reading the colour choice or the branch that hides the lock misreads it. Rename it so the name matches its meaning, with no change in behaviour.

The flag is computed as count > 0 or UnlockLevelNumber == int.MaxValue. In other words, the player owns some of the item, or there is no pending unlock. When it is true, the colour falls to NoneOwned rather than Locked. The else-if branch that uses it hides QuantityData and may show the "NEW" banner instead of the lock. So "showLocked" says the opposite of what the value means. I'll rename it to isUnlocked, which matches the existing comment about "no pending unlock" using NoneOwned.

I'm keeping the logic as it is. I'm not inverting the flag and flipping the ternary and branch, because that would touch more lines and risk a behaviour slip. It's a purely local rename, so the only uses to update are the colour assignment and the else-if condition. Nothing outside this method should reference it. A test, if any, should pin down the three states as they are now: owned gets Available, unowned with UnlockLevelNumber equal to int.MaxValue gets NoneOwned without the lock, and the rest get Locked.